When a level ends with no stars and no earlier score, the game checks the player's gold against a fixed cost of 20 and deducts 20 to move on. Elsewhere the game already keeps a shared level-opening cost. This path ignores it, so the two can drift apart. The check and the charge should both follow that shared cost.

In the completion handler, if `StarAni.number < 1 && oldScore < 1`, the player has to pay. When gold is under 20 and `codeNumber` is under 100, it opens `TopUpDialog`, sets `WelcomeManage.dialogState = 4`, destroys `completeDialog` and returns. Otherwise it takes 20 gold if `goldNumber >= 20`, or else 100 codes. The literal 20 appears four times, in the three conditions and the deduction, while `StaticValue.openLevelUse` already holds the level-open cost. If that value is tuned, this path still charges 20. I'll swap all four uses for `StaticValue.openLevelUse` together, so the gate and the charge always agree.

The 100-code fallback isn't part of this cost, so it stays as it is. The comparisons stay `<` and `>=`. How and when `openLevelUse` gets set is worth checking, so it isn't zero or unset when this runs. A test should cover three cases. Gold exactly equal to `openLevelUse` goes through and lands at zero. Gold one below it, with codes under 100, brings up the top-up dialog. Gold below it with enough codes takes 100 codes and leaves gold alone.